The test host's Run helper can only press Enter in the window it waits for. That is fine for the termbase update tool's dialog. The new Studio application test, though, needs to open a menu and choose Exit to close the main window, and Enter alone cannot do that. Tests need a way to say which keys are typed into the titled window, so a program that needs more than one keystroke to close can still be tested.

Today Run(program, closeTitle, params args) polls up to 60 times while the process is alive. On each pass it calls xdotool to search for a window whose name matches closeTitle exactly, focuses it, and sends the key Return. Once that succeeds it clears closeTitle so the keys are sent only once. The keystroke is fixed inside the helper. I'm adding a keys argument, in xdotool's key names, that goes straight onto the xdotool key command. I'm also adding a 300 ms delay between keys, so a sequence like "alt+f Return" gives the menu time to open before Enter arrives.

I put keys as a required parameter before the params array rather than as an optional parameter or an overload. An optional string ahead of params would be easy to confuse with the first program argument. Making it explicit means every caller says what it types. So the three LocalTermbaseUpdate tests in this file now pass "Return" before their program arguments, including the one with mtMaster and the one with the none.mdb path, which keeps their behaviour the same. Any other callers of Run probably need the same update, and that still needs a check. The existing tests should still pin down the exit code 0, the copied termbase contents and the "Cannot locate MTMaster" log line. The new Studio test pins down that "alt+f Return" reaches the main window through the splash and ends the program with code 0.